Across the map-object and boss-skill code, locals carry names like `me`, `res`, `index`, `myPossition` and `childPoint` that say nothing true about what they hold. Readers misread the `Chainable` being built as the object itself. Rename them to say what they hold, without changing behaviour.

In this object's `Turn`, the local `me` is not the object. It is the `Chainable` that starts as `ctx.Renderer.Empty()`. When the key is present, `ctx.Renderer.UpdateMapObject(this)` is chained onto it. When the hero stands on the tile and the mission accepts the object, the object is removed, and the hide, rewards and `KinoManager.OnDie` steps are chained too. The chain is then returned. Calling it `me` suggests a self-reference, which is misleading next to `this`. The same pattern recurs in sibling `Turn` methods and in the boss skills. There, `index` actually holds a tile, and `myPossition`/`childPoint` are the new and old locations.

I'll rename `me` to `result` here and in the sibling files for consistency, rather than choosing per-file names. Nothing else changes: the conditions, the ordering of `Then` calls and the early `RemoveObject` all stay as they are. This is a pure rename, so no new test is needed. Existing turn tests should pass unchanged, and a build confirms no reference was missed.